The ORFS "due to switching" pass/fail judgements for the GSM lower and upper sides show the wrong verdicts. They come from the modulation measurement's judgement data, not the switching one. The switching results should carry their own judgements so users see the right pass/fail per offset. Otherwise switching failures can be hidden or wrongly flagged.

In the block that fills the "due to switching" results, such as _FdmtlOrs_DuetoSwitchingLowerside_offset12 built from lowerswitchResult, the code next asks the instrument for the judgement strings. It sends ORFSMD_JUDGE_L? and ORFSMD_JUDGE_U? with the selected slot from ExSpecificAnalysisControl.SelectedValue(Segfundamental.DispSlotNo). The MD queries are probably meant for the modulation section. So the switching section reads modulation judgements, splits them on commas and, when there are at least 12 entries, applies them to the switching offsets. This looks like a copy-paste slip from the modulation block. The fix is to query ORFSSW_JUDGE_L? and ORFSSW_JUDGE_U? instead. The slot argument, the split and the count check of 12 or more stay as they are.

I still need to confirm that the instrument command set accepts the SW forms and returns the same comma-separated layout, so the parsing still applies. I also need to check that the modulation block elsewhere still uses the MD queries. A test should mock VisaMain.Query and check that the switching path sends the SW commands for both sides. It should also check that the returned verdicts land on the switching offsets.